Deviations (Abweichungen) in the business calendar behave inconsistently. A deviation loaded from the database has no node ID. The cached list of a calendar's deviations filters by status on a different column than the one the status is saved to and read from. Saving a deviation whose number already exists fails silently, so the user thinks it was stored. The per-month working-day value also comes out as zero in some cases where a day number is expected. Loading, listing and saving should agree, and duplicate numbers should give a clear error.

The record loader fills Type, kalenderID and abwStatus from the reader but never sets knotenID. Every deviation loaded from the database therefore carries a default node ID. The comment there says status lives in ABemerkung, and Save writes abwStatus to that column too. Yet the sorted query behind ht_cacheAbweichungen excludes AbweichungStatus.WenigArbeit by comparing eStatus. The cache probably ends up with the wrong set of deviations. I'll read knotenid in the loader and switch the filter to ABemerkung, so loading, listing and saving all use one column.

In the month calculation, tagImMonat is zero unless isAbwArbeitstag is true and z equals _tagNummer, and today there is a third condition, d.Month == datum.Month. d.AddDays(-1).Day is the day before d. When d has stepped into the next month, that is probably the last day of the month being counted, which is exactly the value worth storing in _monatsMap. The month check throws that case away. I'll drop it and keep the other two conditions. A test should count up to a target day that falls on the last working day of a month and check that the stored value is that day, not zero.

In Save, FenvitoDuplicateEntryException rolls back and then returns normally. Callers can't tell it failed, and isnew and modified are never reset. Returning a flag would mean changing every caller. Throwing an ApplicationException, as the illegal-operation branch already does, fits better. The message is translated through Sprachtools.Translate, names aAbweichungnummer, and keeps the original exception as the inner one. The illegal-operation branch throws without rolling back, so it gets a dbConn.Rollback() too. Tests should save a duplicate number and expect the exception, and check that a loaded deviation keeps its knotenid.